When the sync client starts the loader and the startup call or the wait for it fails, for example because the loader never answers or the operation errors, the startup IPC client stays open and stays set on the object. A failed start should leave no dangling startup client behind.

Right now the code launches the loader process and creates m_StartupClient on startupPipeName. It then calls Proxy.Start with the owner's center and syncPipeName and awaits WaitForCompletionAsync. If either call throws, the exception leaves the method with m_StartupClient still assigned and undisposed. Any later start attempt, or any check on that field, then finds a client for a loader that never came up. I wrap only the Start call and the wait in a try. On any exception I dispose m_StartupClient, set it to null and rethrow, so the caller still sees the original error. A loader that never answered has nothing to release, so disposing the client is all the cleanup needed. I do not send any shutdown call to the loader.

The sync client and the keep-alive timer are created only after the wait succeeds, so a failure leaves nothing of theirs to undo. I should probably still check that the other teardown code handles a null m_StartupClient. A test should make Start or the wait throw, then check that the exception comes through unchanged and that m_StartupClient ends up null.